The UB2100 serial card reader connector misbehaves around start, stop and odd input. Reading ConfigurationInfo throws when no filter is set. Bytes that arrive while the port is closing can raise exceptions on the serial event thread. Incoming bytes and the loop that parses them are not reliably kept apart, so data can be lost or mixed up. A card whose data is empty before the "?" terminator is not handled. Reopening soon after closing can lose track of the running reader thread. The connector should survive all of these cleanly, as the sibling serial connectors are being made to.

Today _port_DataReceived reads _port.BytesToRead and then _port.Read through the field, with no check that the port is still open. The handler runs on the serial port's event thread, while Close runs elsewhere and closes the port before it detaches the handlers. An event already in flight can therefore touch a port that is closing or disposed, and throw on a thread nobody catches on. Because it goes through the field, it could also end up reading a newer port if Open has replaced _port in the meantime.

The buffer locking is broken in a quieter way. Both the handler and the loop do lock (_receiveBuffer), but the handler replaces _receiveBuffer with a larger copy every time it appends. Each side can end up holding the monitor of a different array, so there is no real mutual exclusion. I will add a dedicated readonly _receiveBufferLock object and use it in both places. Simply locking on "this" would also work, but a private object keeps outside code out of it, and it matches what the MREM21 connector gets.

For the read itself, I take the port from sender rather than from _port. I lock on that port object and read only if IsOpen, treating a closed port as zero bytes. This only helps if Close closes the port while holding the same lock. I need to confirm that Close takes lock on the port around Close(), and make it do so if it does not, because the handler's new comment relies on that. I also move the handler detachment ahead of _port.Close(), so the handlers are gone even if Close throws. The finalizer re-registration in Close stays where it is.

There are two smaller fixes. ConfigurationInfo dereferences _filter without a check, so any caller that reads it before a filter is assigned gets a NullReferenceException; a null-conditional is enough, and it leaves the text ending in "COMPort = X, ". In the loop, after stripping the start marker, the terminator test uses index > 0. A "?" right at position 0, meaning empty track data, is then treated as not found, probably leaving the bytes sitting in the buffer. It should be index >= 0, which yields an empty card string, and what the filter then does with that needs a look.

At the end of the loop, _thread = null runs unconditionally. If Close is followed quickly by Open, the old loop may exit after the new thread is assigned and wipe its reference, so a later Close would not find it. Interlocked.CompareExchange against Thread.CurrentThread clears the field only when it still names this thread. _stopped is still set unconditionally, and whether that races with a fresh Open probably deserves a look too.

Tests should pin down several things. ConfigurationInfo with a null filter should not throw. A "?" directly after the start marker should produce an empty card. A DataReceived raised on a closed port should read nothing and not throw. An old loop finishing after a reopen should leave the new _thread in place. Concurrent appends while the loop consumes the buffer should lose no bytes.